The icon legend doesn't follow the grid the user is looking at. When the main window switches between Items, Users, Groups and the other grids, the legend keeps its old icon set. It should switch automatically so the legend always explains the icons on screen.

Right now the legend control only builds its IconLegendViewModel in the constructor. IconsSet changes only when something sets it from outside, so nothing ties it to the grid selection. The main window already reports the selected grid through a SelectedGridChangedMessage carrying a GridType. I'll register on Messenger.Default for that message in the constructor, after the DataContext is assigned, because the header and icon-set callbacks cast that DataContext. Subscribing keeps the legend decoupled from whoever hosts it, rather than binding IconsSet in every parent.

The mapping goes by name. I convert m.GridType to text and parse it into LegendIconSet with gardaNix.EnumHelper.ParseTextToEnumValue. That only works if every GridType, including ServiceInformation, has a LegendIconSet member of the same name. I still need to check that, and what the helper does when a name has no match. The layer values are dropping out of GridType, so any LegendIconSet entries only they used need a look. A test should send the message for each GridType and check that IconsSet ends up on the matching value.